When the cost table is saved, every item in the list is re-estimated. That includes files that are already printed or still printing, so their recorded cost silently changes to the new prices. Items that are already printed or currently printing should keep their cost.

The cost-table handler saves the settings through SettingsStore.Save. It then calls _preparer.Reestimate on every entry in _items, because the preparer uses that same table. After that it refreshes group and overall totals. Nothing checks the item's state, so a job that has already gone to the printer gets repriced retroactively, and the totals stop matching what was actually charged. I filter the loop so Reestimate is skipped when the Status is Printed or Printing, or when EmImpressao(i) says the item is in a running print. I check both because the status may not yet reflect an item the print run has already picked up. I probably need ObtaTec.Core.Models in scope for ItemStatus.

Pending, queued and errored items are still repriced. Totals are recalculated afterwards as before, now mixing old and new prices, which is what I want. A test should confirm that a printed item's cost is unchanged after a table edit while a pending item's cost updates.